The view model's static ToSignificantDigits helper carries its own copy of the significant-digits formatting logic, including the special handling of NaN, infinities, values outside decimal range, trailing zeros, and "-0". The same formatting is meant to live in the shared MelreTec.Common extensions. Keeping a second copy lets the two drift apart, so values on screen could format differently from elsewhere. Callers of the view model helper should get exactly the shared behaviour.

Right now ToSignificantDigits in this view model does the whole job itself. It returns fixed strings for NaN and the two infinities, and falls back to the invariant default format when significantDigits is below 1. Otherwise it formats with "G" plus the digit count, parses the result back into a decimal to drop the trailing zeros, and then pads zeros back until the requested count of significant digits is reached. If the decimal parse fails, as it does for 1E+30, it returns the "G" string unchanged. It also strips a trailing dot and turns "-0" into "0". This duplicates the double extension in MelreTec.Common.Extensions, which the new doc comment names as the source of truth.

I plan to keep the public static signature so existing callers in the view model and any bindings still compile, and make the body a one-line forward to value.ToSignificantDigits(significantDigits). I want to keep the wrapper rather than change every call site to the extension. That keeps the change in this one file. Once the body is gone, the CultureInfo and NumberStyles usages probably go with it, so I still need to check whether the System.Globalization import is still used elsewhere in the file. I also need to confirm the namespace is imported so the extension resolves rather than recursing into this static method.

I need to check that the extension matches every edge case the local copy handles. Tests should pin these examples: 0.5 with 3 digits gives "0.500", 1234.5678 with 4 gives "1235", 1.2E-05 with 4 gives "0.00001200", and 1E+30 comes back in "G" form. They should also cover NaN and ±∞ symbols, a digit count of 0, and a small negative value that rounds to zero returning "0".